Placing a ladder element from the keyboard should be a single undo step, but today it is not. Undoing it does not cleanly return the rung to the state it had before the placement: the intermediate steps of the drop can appear as separate undo steps, and the instruction list text is not reliably the one the rung had before. One Undo after a keyboard placement should bring back both the previous ladder and its exact IL. A second Undo should then undo the earlier placement. Users expect an edit they made in one action to be undone in one action.

At the moment `RungControllerChanges.BeginAddingLadderElements` copies only the selected rung's ladder entities into `_before`. `EndAddingLadderElements` then looks up the rung by id and records the before and after element lists. The steps in between, such as `ValidateBranchingItem` and `SwitchFloatingState`, change the rung through `RungController`. The path that snapshots, refreshes and calls `UndoRedo.Record` probably runs for each of those steps, so one placement leaves several entries on the undo stack. The recorded "before" is also only the element list. When it is restored, the IL is probably regenerated from the elements rather than set back to the text the rung really had.

The fix is to let the rung own the whole multi-step edit. `BeginChange` takes a full snapshot of the elements, the IL code and the language type, and clears a changed flag. While that snapshot is open, the per-step path still refreshes the rung and sets the flag, but it skips recording. `EndChange` records a single change, from the begin snapshot to the current state, and only if something actually changed. A drop that does nothing therefore pushes nothing, and an end with no begin is harmless. `RungControllerChanges` then only has to call begin and end for the rung it is changing. I prefer this to patching the `Copy`-based recording there, because that would neither stop the inner records nor give back the exact IL. `DrawLine` also needs a look: a line the drop has already drawn is recorded with the drop, so drawing it again should not add a second change.

The test places a normal contact at (0,0) and keeps the resulting IL. It then does a keyboard placement of a normally closed contact at (0,1), wrapped in begin and end. It should assert two entities after the placement. After one Undo there should be a single entity and the saved IL exactly. After a second Undo the ladder should be empty.